When a player's event progress reaches a reward tier, the test only confirms the progress and the latest reward name. It does not follow the reward any further. We want coverage showing that the reward arrives in the player's inbox at the next keep-alive, and that claiming it actually pays out the rings.

The event test currently stops once EventDataUpdated is heard, Progress reads 600 and LatestReward is "GoldRing". Nothing checks that the server delivers the reward or that the client credits it. A regression anywhere in the gift, inbox or claim chain would pass unnoticed. I want to extend the same test rather than write a new one. It already has the event at the right progress, so I can advance the engine by ServerDispatch.KeepAliveInterval and wait for InboxManager.Instance.NumItems to reach 1. I'll also confirm that the first dispatched message carries EventId 101. Then I claim item 0 and assert that PlayerState.Instance.Rings rises by exactly 250.

The scene setup needs to change along with this. InboxManager has to be added to the managers object. The vendor also needs a GoldRing product, in the GoldRing category and priced in GoldRings, so that the claimed prize resolves to something that pays rings. I read the ring count just before claiming, so that any earlier grants in the test don't skew the check. Waiting on NumItems, rather than assuming one keep-alive is enough, keeps the test from being timing-fragile.